Some methods in this class carry dead code that makes them harder to read and draws compiler warnings. Permitir builds a throwaway user object only to read back the power level, the logging routine computes several local values it never uses, and one try/catch ends in an empty finally. Clean these up without changing behaviour.

In Permitir, a new ntUsers is built from Operador and Poder, and then only its Poder is passed to Permite. That is the same static Poder, so I can pass Poder directly and skip the object. In the logging routine, DataHora, CPU, HD and USER are assigned, but the log line calls DateTime.Now, Environment.MachineName and the other sources inline instead. Those locals are dead. I could instead rewrite the line to use them, but that is a bigger edit to the log format code. Deleting them keeps the output exactly the same. The later catch that swallows bad-character lines has an empty finally, which I can drop.

One thing to check is that reading ProtNt.dadosProtecao.NumeroHD and Operador into unused locals has no side effect the code relies on. The line probably reads them again anyway. No other callers change, since the signatures stay the same. A test should confirm that Permitir still returns the same result and logs the same entry for a permitted code, and that the written log line keeps its tag layout.